In the library example form, typing into the length box calls Linear.Parse on the text even though only the converter's TryParse was checked first. For input the converter accepts but Linear.Parse rejects, this can probably throw. The form should instead show the "unknown unit" message and status.

Right now txtLength_TextChanged checks the input with MeasurementConverter.TryParse into Linear.mm. If that succeeds, it calls Linear.Parse(txtLength.Text) to build the inch display. These are two separate parsers. The converter succeeding does not promise that Linear.Parse will accept the same text. If the two disagree, the Parse call can probably throw inside an event handler that fires on every keystroke. It also parses the text twice.

I'll declare a Linear local, start it at Nothing, and call Linear.TryParse into it first. I'll chain the converter call with AndAlso, then use the parsed value's ToString(Linear.Inch, True) for the label. Input either parser rejects then goes to the existing else branch with "kein Maß mit bekannter Einheit", and nothing can throw. Keeping the converter call still gives the mm number for the label. A test should feed text that one parser rejects and check that the handler shows the error text and raises no exception.